On the operation registration screen (ucCadOperacao), filling in the fields that depend on each other is all manual. A user who types a state CFOP such as 5102 or 1102 must work out and type the interstate and foreign CFOPs too, even though they only differ in the first digit. Both NFS-e PIS/COFINS options, "not highlighted" and "not sent in the RPS", can be ticked at once, though only one makes sense. Also, "calculate variation only on billing" can be ticked without the operation being marked as an order. The screen should fill and keep these consistent, and a test should cover it.

Today the screen leaves tbCFOPInt and tbCFOPExt for the user to type. It does nothing to keep cbNaoDestacarPisCofinsNfse and ceIdnNaoEnviarPisCofinsNoRPS apart, and it never ties ceCalculaVariacaoSomenteFaturamento to cbPedido. The only cross-field logic I can count on is the vehicle options being enabled by cbRelacionadoVeiculo. I plan to add handlers next to that one. On leaving tbCFOP, a four-digit state CFOP starting with 1 or 5 derives its interstate and foreign forms by adding 1 and 2 to the first digit, giving 6102/7102 or 2102/3102. Anything else returns untouched, and I only fill the targets that are still blank, so values the user typed are never overwritten.

Leave fires once, when the user moves on, and does not fire per keystroke. That is why I prefer it to EditValueChanged for the CFOP. For the PIS/COFINS pair, each EditValueChanged unticks the other only when its own box becomes checked. Unticking then causes no recursion problem, and the last one ticked stays. The variation checkbox ticks cbPedido when checked and leaves it alone when unchecked. The designer file needs the three event wirings for the handlers I can see there, and probably the variation one as well. The code file also needs System.Linq for All(char.IsDigit).

The test opens the screen on a test database and fills the description and nature. It focuses tbCFOP, types 5102, then moves focus away so Leave runs. It then reaches the private tabbedControlGroup3 by reflection and selects each tab before touching that tab's checkboxes, because they may not be live until shown. It ticks "não destacar" and then "não enviar", ticks the variation box, and saves. It should assert that cfopInt and cfopExt are 6102 and 7102, and that the stored flags are false, true, true for not-highlight, not-send and pedido.